The headless build cannot use the in-game debug console. Its functions and toggles can be registered, but nothing lets a host open the console, list what it holds, or press an entry. Also, switching debugging OFF leaves an open console visible. Make the console reachable from the command line, and have OFF close it.

Right now MoonBug only stores entries. AddFunction and the toggle variant put a Function into Functions, but nothing in this class invokes one by id, so a host without the UI has no way to fire a callback or flip a toggle. I'll add Press(int) next to the registration code. For a plain function it calls m_Callback. For a toggle it flips m_State first and then hands the new value to m_ToggleCallback, so the console listing and the callback agree. Press indexes Functions directly, so an unknown id throws. Callers are expected to look the id up first, which the console layer does by label prefix.

State only sets Behavior today. I'll make it clear Visible whenever the new behavior isn't ON, and leave Show as it is so it can still open the console. Tests should pin down three things: a toggle pressed twice reports true and then false, a plain function fires exactly once, and State(OFF) hides an open console.